Importing operational data from a zip archive depends on backslash-separated paths. Where the directory separator is not a backslash, the extracted CSV files are probably not recognised. The working folder is also always named after the first controller's serial numbers, even when a different controller is being imported. Zip import should work with either separator and should file data under the controller actually being imported.

The zip import builds its working folder by joining strings with "\\" and takes the serial numbers from Series.Controllers[0]. It then passes generationFolder plus a literal backslash to ImportFromPath. Later, each CSV path is matched with Regex.Value, built from the patterns in CreateRegexList, and those patterns expect backslash-shaped paths. If the separator is '/', the match probably fails and the files are skipped. Separately, naming the folder after controller 0 is wrong whenever Controller is some other controller.

I will build the folder with Path.Combine, using Controller.SerialNoH and Controller.SerialNoL. I will pass generationFolder plus Path.DirectorySeparatorChar to ImportFromPath. I considered rewriting every pattern to accept both separators, but that touches a lot of expressions. Instead I will convert each path to backslashes just before matching, which changes nothing on Windows. Tests should check that an extracted archive lands under the controller's "<H>-<L>" OperationalData folder and that its files are matched and imported.